The nested click-handler classes in MainWindow are confusingly named. The profile one is called "MenuActionHandler2", and its back-reference field is named "handler" though it holds the owning state. The backup one has a generic name too. Both should get names that say which menu they serve, so the code reads clearly and they are not mixed up. Behaviour stays exactly the same.

Today AddMenuItem on the profile detail state builds a MenuActionHandler2, sets its "handler" field to this and its action, then wires OnClick to the menu item's Click. OnClick awaits handler.window.Guard(action). The name MenuActionHandler2 only tells apart a second copy of MenuActionHandler, which serves the backup menu state. The field "handler" reads as if it holds another handler, when it really holds the ProfileDetailState that owns the handler. The backup class already names its field Owner. I want to rename the profile class to ProfileMenuActionHandler and the backup one to BackupMenuActionHandler, and rename the field to Owner to match.

I am keeping the two private sealed classes separate instead of merging them into one generic handler. Their Owner types differ (ProfileDetailState and BackupMenuState), and the backup OnClick body probably reaches its window another way, so that still needs a look. This is a pure rename. The async void OnClick, the Guard call and the doc comment all stay. The classes are private, so no outside code depends on their names. A compile plus a click on a profile menu item and a backup menu item, to confirm each action still runs through Guard, is enough.